In the CT interpolation routine, the variable that holds the lower pH table key is named adjLowDisHigh. That name suggests a disinfectant residual, and a comment has to warn readers that it is really a pH key. The name is misleading. It sits in many table lookups and interpolation calls alongside real residual variables, so reviewers can easily misread which axis is being bracketed. The variable should be renamed so that it matches its meaning and fits the naming of the other bracket values. The computed CT results must stay exactly the same.

The method brackets three axes before it interpolates CT: residual, pH and temperature. Each axis has a "low", "high" and "adj" value. For residual, LowDisLow and adjLowDisLow are the two table keys, and LowDisHigh is the actual input. For pH the pattern is the same. HighpHLow starts as ctr.pH, HighpHHigh is HighpH * 10, and the second key is ctr.pH - 5. When that second key falls below 60, HighpHLow becomes 65 and the second key becomes 60. That second pH key is stored in adjLowDisHigh. The existing comment admits this and says the variable "holds this lower pH key, not a residual".

The problem is only the name, and it spreads widely. The variable is assigned to ctr.pH before every getCTValue lookup on the lower pH row. It is also passed as the second x-coordinate to every pH Interpolate call, both for resultH and adjResultH and in the rounded-up LI branch further down. In each of those places it sits next to LowDisLow and adjLowDisLow. A reader who takes the name at face value would think a residual value is being fed into the pH slot. Or they would "fix" a call that is actually correct.

I'll rename it to adjHighpHLow. The adj prefix plus the axis base name is already the convention here: adjLowDisLow pairs with LowDisLow, and adjLowTempHigh pairs with LowTempLow. So adjHighpHLow reads as the partner of HighpHLow in Interpolate(HighpHLow, adjHighpHLow, …, HighpHHigh). That mirrors Interpolate(LowDisLow, adjLowDisLow, …, LowDisHigh). One alternative is to keep the name and leave the comment as the explanation. But the comment is far from most of the uses, so it doesn't protect them. Another is to pull the bracket computation into its own helper or struct. That is a bigger refactor than the confusion calls for, and it would mix a naming fix with structural change. After the rename, the warning sentence in the comment is no longer needed. I'll keep the part that describes the bracket, including 65 and 60 at the bottom.

The rename must be complete and purely mechanical. It covers the declaration in the double list, the initial assignment and the clamp, every ctr.pH = (int)… assignment, and every pH Interpolate call in both the main path and the LI branch. A missed spot would not compile, because the old identifier would no longer be declared, so the compiler backs up the search. I'll still check that the old name isn't reused for something else in the same method. No arithmetic, comparison or argument order changes. The < 60 check, the values 65 and 60, and the casts to int all stay exactly as they are.

Other files don't reference this name, since it is a local variable. Nothing outside the method needs to change. The only other text to touch is the comment above the pH bracket.

A test should confirm that the CT output is the same before and after the rename for a set of inputs. One input should have a pH in the normal range, where the lower key is simply ctr.pH - 5. One should have a pH low enough that the clamp triggers, so HighpHLow is 65 and the lower key is 60. One should exercise the rounded-up LI branch, so its pH interpolations are covered too. Matching results for these cases shows the rename changed no behavior.